Menu items are filtered by comparing MenuItemTypeId against a bare literal 2, which means "Transactions". The same magic number is repeated across several modules, and the related 1 and 3 for Masters and Reports appear elsewhere. The type should be stated by name wherever these comparisons appear. A reader can then tell what is being filtered, and the meaning stays consistent if the codes are ever revisited. The filtering behaviour itself must not change.

In this file, three places build menu lists from LoginUserSession._mainWindowPanelmenuItemList. Each keeps items whose _Data.Module equals a module name and whose _Data.MenuItemTypeId == 2. Two of them loop over moduleLsit with AddRange, and one filters on a single module before filling the table from _design.GetBodyDataSource(). The comments only say "type 2", and the code itself never says that this means Transactions. I want to compare against the enum value MenuItemTypeId.Transactions, cast to int because the property is an int. The cast keeps the comparison numerically identical, so the result only stays the same if that enum member really is 2. I still need to confirm that in the enum definition, along with Masters as 1 and Reports as 3.

The other places get the same treatment: the FI_TransDesigner configuration and helpers, the voucher-screen import filter, and the quick-menu type labels. Some of those files fully qualify the enum as CalroVio.Enums.MenuItemTypeId, probably because a name clashes in those namespaces. Here the short name should resolve, but it needs to compile cleanly. A test should confirm that the filtered lists match what the literal returned for a fixed set of items of mixed types.